The navigation tree nodes across the Compression screens each carry a different NavigationType: Structure, NoCustomization, CloneView or General. Yet they all describe fixed panels inside the same tab. This makes the navigation pane behave inconsistently from one compression view to the next. Every compression navigation node should be treated the same way, as static panels.

In this file, the nodes for Design Criteria, Project Information and Specification Parameters are tagged NavigationTypes.Structure, and so are the generic items built in the tree-item helper. Sibling compression views tag their equivalent nodes as NoCustomization, CloneView or General. Each node only points at a StackPanel already living in the current tab, found via UIHelpers.TryFindParent<TabItem>. The differing types therefore don't reflect any real difference in content. They probably just drive different handling in the navigation code, which is the inconsistency. I'll set all of them to NavigationTypes.Static rather than pick one of the existing values, since the intent is panels that are simply shown in place.

The Label, Element and _ElementTab assignments stay untouched. Because _ElementTab comes from the visual tree, a node created before the control is parented gets a null tab; that behaviour is unchanged. I'll still need to check any switch on NavigationType elsewhere, so Static gets the scroll-to-element behaviour. A test should confirm every compression node reports Static and that selecting one brings its panel into view.